In-app purchases are mishandled after the fact. A successful purchase is still waited out until the 6-second timeout and then logged as "Transaction Failed". The purchase lock is only released on failure, so after one successful buy the player cannot start another. The Android product list is filtered on the wrong reference, so some products may be left out. The controller also never reports that billing is ready. Successful purchases should be recognised promptly, the lock should always clear, and the product list should be correct.

The purchase coroutine sets transactionResult to -100 and loops until something changes it. The success delegates save PlayerPrefs, and one of them also closes the loading popup, but neither touches transactionResult. So the only way out of the loop is the timeout path, where TransactionFaild sets it to 2 after 6 seconds. A good purchase therefore stalls the UI, then lands in the failure branch. The fix is to set transactionResult to 1 at the end of each success delegate, after PlayerPrefs.Save, so the loop ends right away and the "Transaction Successfull" branch runs.

InAppLock is cleared only inside the transactionResult == 2 branch. Even with success reported correctly, the lock would then never clear after a purchase. I could add a second reset in the success branch, but releasing the lock once, right after the loop ends and the popup closes, covers both outcomes and any other value that breaks the loop. If TransactionFaild fires after a success, the comment says it only logs, so it should not reopen anything. I also need to update that comment so it says a callback sets 1 on success.

In the SKU coroutine, the length check reads InAppRefrence while the list gets AndroidInAppRefrence. A character with a long generic reference and an empty Android one adds an empty SKU, and the reverse case drops a real product. The check should use the same field that is added. After the billing-list and init broadcasts, nothing sets InAppReady. I will set it there, and I still need to check how callers read that flag. A test should confirm that a success callback ends the wait without the timeout and clears InAppLock, and that only characters whose AndroidInAppRefrence is longer than 2 characters are in the list.